The property grid wrapper configures its separator lines and looks up layer fields through members with meaningless names. These are `method_3`, `method_5` and `method_7` on `SeparatorLine`, and `smethod_0` on `TField`. Nobody reading the code can tell which call sets orientation, which sets dash style and which sets colour. The same opaque calls appear in other controls that use separator lines. The grid should read in terms of what it actually does: direction, line style, line colour and finding a field on a layer. Behaviour must not change, so the grid still draws and themes exactly as it does today.

Today the grid builds several `SeparatorLine` instances. One sits at the top of the doc comment panel, and four border lines go around a target control. Each one is configured with two calls: `method_3` is given a `ToggleState` and `method_5` is given a `DashStyle`. The top and bottom lines get `ToggleState.Value0`, the left and right lines get `Value1`, and all of them get `DashStyle.Solid`. When the palette is reapplied, every line in `separators` is recoloured through `method_7(NUIManager.Palette.ControlBorder)`. Separately, two code paths resolve a descriptor's key to a field with `TField.smethod_0(layer, key)`. One is where the "Name" field is nulled out for known SWMM layers; the other builds a `FieldEditorService`.

The problem is readability, not behaviour. From the call sites, `method_3` is the horizontal-or-vertical choice: `Value1` goes to the lines docked left and right with width 1, and `Value0` to the top and bottom lines with height 1. `method_5` is the dash style and `method_7` is the colour. `smethod_0` is a lookup that may return null, since both callers check for null. I plan to expose these as `Direction`, `LineStyle` and `LineColor` properties on `SeparatorLine` and rename the lookup to `TField.FindField`. The other members that designer code calls get names too: `ThumbLength`, `Expandable`, `ScrollPosition`, `Thickness` and `GalleryPanel`.

I could leave the setter methods in place and only rename them, say to `SetDirection`. But these are plain state setters, and the WinForms designer code for `lnRightCodeExplorer` already assigns `Location`, `Name` and `Size` as properties. Making them properties lets that designer block read uniformly and keeps it editable by the designer. I will keep `ToggleState.Value0` and `Value1` as they are. Renaming that enum would spread further than this job needs, and the values themselves carry the orientation.

Every caller has to move together, or the build breaks. In this file that means the doc comment separator, the four border lines, the palette loop and both field lookups. Elsewhere, `DocumentList`, the script code explorer and `BaseLayerProperties` use the same members. `BaseLayerProperties` has a chained assignment, `line1.method_7(color = ...)`, which becomes a property assignment of an assignment expression, and the value passed must stay the same. I also need to check the rest of the project for remaining `method_N` calls on `SeparatorLine` and `smethod_0` calls on `TField`. Reflection or serialized designer resources that refer to the old names also need a look, though I probably won't find any.

Because this is a pure rename, a test should confirm that the behaviour holds. Setting `Direction`, `LineStyle` and `LineColor` should produce the same rendered state as the old calls did. `FindField` should return the same field, or null for an unknown key, as `smethod_0` did. It is worth checking the SWMM "Name" branch in particular, where the field is still nulled, so the editor stays disabled for that property. A visual check of the grid's borders after a palette change would catch any direction mix-up between horizontal and vertical lines.